Dragging the upload-set preparation window by its title label does not reliably start a move. The move logic follows the mouse only while a drag is active, so a left-button press on the drag bar should begin a move from the current cursor and form position.

lbDragBar_MouseMove already relocates the form while bDrag is set. It offsets from pntMStart and pntFStart using screen coordinates, per its summary: screen X 500 with Left 300, mouse at 540, gives Left 340. What is missing here is a press handler that arms the drag and records both starting points. Without it the move logic has nothing to work from. I'm adding the same MouseDown handler to this form and to the other drag-bar forms so they all behave the same way.

On a left press it sets bDrag and stores the cursor via lbDragBar.PointToScreen, so it matches MouseMove's screen-based math. It also stores Me.Location. Other buttons are ignored so a right-click doesn't start a move. Some sibling forms attach it with Handles lbDragBar.MouseDown, but this one doesn't, so I still need to check that the designer or an AddHandler wires it. A test should confirm that a left press then a move shifts the form by the cursor delta, and that a right press does not move it.